The UI tests' key helper does not behave like a real key press. It calls OnKeyDown and OnKeyUp straight on the control, so it skips focus, command-key handling and the focused child control. Under Mono the list's arrow keys are handled at form level and after the grid moves, so the tests no longer exercise what a user gets. When a test hangs in a dialog, the timeout says only that the UI thread is stuck, with no hint of which dialog is open. An exception thrown inside a scripted dialog step is also lost. Tests should press keys the way a user does, report the dialogs that are open when one hangs, and surface failures that happen inside dialog steps.

Today Key calls the protected OnKeyDown and OnKeyUp handlers by reflection. That only raises the control's own events. The form's work is moving to a ProcessCmdKey override, which swallows Left, Right, and Down on the last row while the grid has focus, and to the form's KeyUp, because Mono's DataGrid raises no KeyDown. Neither path runs when the events are called directly. So Key has to go the way the message loop goes. It focuses the control, picks the focused child (the grid's inner editing control, probably), and builds WM_KEYDOWN and WM_KEYUP messages, 0x100 and 0x101. It runs each through PreProcessControlMessage, which reaches ProcessCmdKey, and sends the message to WndProc only when it is not reported as processed. Then Application.DoEvents lets posted work finish. I prefer this to calling ProcessCmdKey and then the On* methods by hand, because the real chain also covers ProcessDialogKey and the key preview logic that I would otherwise have to guess at.

The child search only looks one level down and takes the last focused direct child. For a grid that is probably enough, but a deeper nesting would fall back to the control itself. A key swallowed by ProcessCmdKey never reaches WndProc, and that is the behaviour I want the tests to see.

On the hang side, the wait drops from 90 to 30 seconds, and the timeout message names every open form with its type and text. That needs MessageText to become public. It reads the private msgbox_text field when the form has one, which is probably Mono's message box, and otherwise falls back to form.Text.

In Dialogs, a step that throws currently breaks inside BeginInvoke and leaves the dialog open until the timeout. Instead I catch the error and keep the first failure as an ExceptionDispatchInfo. Setting the top form's DialogResult to Cancel closes it so the code under test can go on. Dispose then rethrows the failure, so the test fails with the real cause and stack rather than a later, unrelated assertion. Tests should pin down that Left and Right in the list step the category without the grid moving its cell. Down on the last row should not mark a change, and a failing dialog step should surface on dispose.